Two names in the mod's setup code are misleading. The third cat attack animation item's local variable is called JJ_AnimationCatCat01, which breaks the Cat01/Cat02 pattern. The private helper GetZDO returns a count, not a ZDO. Both should have names that say what they hold or return.

In the AnimationItemsCats region, each cat attack item gets a local variable, then its English name and description, then Configurable set to Configurability.Stats. The item for "JJ_CatAttack_03" sits in a variable called JJ_AnimationCatCat01. That name doubles "Cat" and reuses the 01 index, so a reader could take it for the first attack item. I'll rename it JJ_AnimationCat03 to follow JJ_AnimationCat02 and match the asset name. The prefab name, the "mar_lanrelix_pets" bundle and the strings stay as they are, so nothing visible in game changes.

The private static helper GetZDO(int prefabHash) starts with int count = 0 and returns an int. GetZDOCount describes that better. Because it is private, the only call sites are in this same class, and each one has to be updated or the build breaks. I still need to search the file for every use of GetZDO. The variable rename only touches the four statements right around it. There is no behaviour change to test, so a clean build is enough.